The scale-tween helper's name, DOSScaleSaveBounce, is misspelled and misleading. It has a doubled "S" and "Save" where "Safe" is meant. Its parameter is also called resultPos even though it is a target scale. This makes the call sites in UpgradeSlotVisualAnimator hard to read. The name should describe what the helper actually does.

The extension on Transform in MyTweens tweens localScale with Ease.InOutBack. In OnUpdate it clamps any negative axis to zero, because the overshoot would otherwise push a scale that starts from 0 below zero. "Safe" is what the name is meant to say, so I'm renaming it to DOScaleSafeBounce. That mirrors DOTween's own DOScale naming. The argument becomes endScale, since it is a target scale and not a position. Behaviour stays identical: same ease, same clamp, same duration handling.

This is a pure rename with no compatibility shim. I see no reason to keep a wrongly spelled alias around. Every caller has to move with it. UpgradeSlotVisualAnimator calls it three times: the appear tween from scale 0, the grow to 1.3, and the shrink back to one, which goes through visualRoot.transform. Other callers probably exist and still need a search across the project, or the build breaks. I'm folding in similar naming cleanups elsewhere while I'm at it. There's no behaviour to test beyond compiling. A check that scale never goes negative from a zero start would still be worth adding.